When the party window is in Leader mode, selecting a friend to add is screened as if it were not a party at all. Leader mode should be screened like a party for duplicates, but should not be refused just because the party counts as full.

Today `isParty` is true only when `mCurPartyType` equals `PARTY_TYPE.Party`. Leader mode therefore gets the non-party screening before the request goes out. The comment explains that this early screening matters because the member is only added later, when the character info reply comes back through "Add Party Member". I want Leader mode to count as a party here. There is probably already a helper, `IsPartyType()`, that decides which modes are party-like, so I reuse it instead of adding `PARTY_TYPE.Leader` to another inline comparison that could drift from it. I still need to check what the helper returns for each type.

Widening `isParty` also pulls Leader mode into the `IsPartyFull()` guard, which is not wanted. So that guard now also needs `mCurPartyType != PARTY_TYPE.Leader`. A test should pin down four things: Party mode is still stopped when the party is full, Leader mode is not stopped by a full party, Leader mode still rejects a friend who is already registered, and non-party modes behave as before.